When a gacha feature set is serialized, its four gear slots (weapon, head, armor, gauntlet) come out as JSON text strings embedded inside the outer object. They should appear as real nested JSON objects, so that consumers can read the gear fields directly and don't have to parse a second layer of escaped JSON.

Right now SerializeJsonData in the feature-set serializer builds a dictionary and fills each gear key by calling SimJsonGearDataSerializer.Serialize on the slot. The doc comment says that produces serialized JSON text, so each slot lands as a string value rather than a structure. The same gear serializer also offers SerializeJsonData, which probably returns a SysJsonData node the way this method does. Assigning that node into __ret nests the gear properly. That is simpler than parsing the string back inside the feature-set serializer, and it follows the pattern this method already uses for its own output.

Default, unfilled slots must still be written, so I'll check that the gear SerializeJsonData handles default values the same way Serialize does. I also need to look at the matching deserializer for this type. If it currently expects a string for each slot, it has to accept an object instead. Previously saved data may still hold the string form. The doc comment should say the slots are nested objects. A test should round-trip a set with a mix of filled and default slots and assert that each slot key holds an object, not a string.